In the text degarbling loop, the random position chosen for each garbled character sits in a variable called `num`. The name says nothing about its role, which makes the scramble logic harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Inside the coroutine, the inner loop runs `finalText.Length - degarbleProgress` times. Each pass picks a random index into `tempText` with `UnityEngine.Random.Range(0, tempText.Length)`. It removes the character at that index and inserts a random entry from `GARBLED_CHARS` in its place. The index lives in a local named `num`, which only says "a number". I want to rename it `garbleIndex` so it reads as the position being garbled. The Remove and Insert calls use it in the same way as before.

This is a pure rename inside one loop body. The variable is local and referenced only in these three statements, so nothing else in the file or project needs to change. The random calls stay the same and in the same order, so the effect is identical, including when the text is empty and the loop is skipped. No new test is needed beyond confirming that the code still compiles and the degarble animation looks unchanged.